After the diagnostics dump runs, or after the diagnostics form is closed, the drive or image it read stays held open, so users cannot reuse or remove it until the app exits. If writing the log or the zip fails, the user gets an unhandled error instead of a clear message, and the temporary staging folder is left on disk. Logging after the form is closed can also throw, because the form keeps reacting to log updates. The dump should let go of the disk, report save failures plainly, always clean up, and closing the form should stop it reacting to the log.

Today the form holds `_diskStream` for reading the drive or image, and nothing I can find releases it. The branch in the close logic that ends in `base.Close()` leaves the stream open, and the dump routine keeps it open after the last FAT and file copy. The staging and zipping step at the end (write `log.txt` from `Logger.GetLogText(true)`, run `FastZip.CreateZip` into `_zipLocation`, then `Directory.Delete` the staging folder) has no error handling. Any exception there, such as a bad target path, a full disk or a locked file, escapes the handler. The delete never runs, and the success `MessageBox` is skipped with no explanation.

The log problem comes from `Logger` being longer-lived than the form. The form subscribes `Logger_LogUpdated`, probably in its constructor, and never unsubscribes. Once the form is disposed, the next log entry (for example from another component) reaches a handler whose `txtLog` is gone, and `InvokeRequired`/`Invoke` on a disposed control throws. I plan to unsubscribe in `Dispose(bool)` before the components are torn down. That is the real fix, and removing a handler that was never added is harmless. A call that was already dispatched before the unsubscription can still arrive, so the handler also returns early when `txtLog.IsDisposed`. The check narrows the window rather than closing it completely, because disposal could still land between the check and the invoke. I'm accepting that for now and not claiming it is airtight.

For the disk stream, I close it in two places. I close it right after the last read in the dump, because nothing after that touches the disk and zipping can take a while. I also close it in the close path before `base.Close()`, which covers a user who closes without dumping. After a dump the stream gets closed twice. Stream `Close` is normally idempotent, but I still need to confirm what type `_diskStream` actually is and that a second close doesn't throw. Once it is closed after a dump, running the dump again from the same form would read from a closed stream. I need to check whether the UI allows a second run or whether the form is closed after one. I'm not changing the earlier per-item error handling in the dump.

I'm wrapping the log write and the zip in a try/catch/finally rather than catching each call separately, because both failures mean the same thing to the user: the archive wasn't produced. The catch logs through `Logger.AddLogItem` at the same error level the other copy failures use. It then shows a `MessageBox` naming `_zipLocation` and the exception message, and returns so the success message doesn't appear. The `finally` deletes the staging folder either way, so a failed save doesn't leave a copy of the disk data behind. If the delete itself throws inside the `finally`, it will surface unhandled. I'm leaving that as is, but it is worth noting.

A smaller leak sits in the entry-file dump. `File.Create` for the `<directory>_<LBA>.ent` file is closed only on the success path, so an exception from `GetClusters` leaves the handle open. A `using` block fixes that without changing what gets written: the same 32768 bytes from the start cluster.

Tests should check four things. First, after a successful dump the image file can be opened for exclusive write. Second, when `_zipLocation` is unwritable, the error message appears, no success message appears, and the staging folder is gone. Third, closing the form without dumping releases the disk. Fourth, calling `Logger.AddLogItem` after the form is disposed does not throw.